Workflow code in FendeVan.Core still refers to interceptors and workflow exception types through the FendeVan.Shared namespaces, even though those types now belong under FendeVan.Core. Until every reference points at the Core namespaces, the Shared copies cannot be retired, and the policy coverage command keeps catching a HelperException type that may no longer be the one the helpers throw. This command's references should be brought in line.

In this policy command, the interceptor attribute comes in through a using of FendeVan.Shared.Infrastructure.Interceptors. The two catch blocks around ICreateCoverageFromConfigurationHelper.Create name Shared.Workflows.Common.Exceptions.HelperException in full. Those catches carry real behaviour. If the parent coverage fails, its children are not tried and the insured is returned as it was. If one child fails, it is skipped and its siblings and the parent are still added. If the helper throws the Core HelperException while these blocks still catch the Shared one, the exception escapes and that fallback quietly stops working. So the catch type is the part that really matters, not just the using.

I am switching the using to FendeVan.Core.Infrastructure.Interceptors and changing both catches to Core.Workflows.Common.Exceptions.HelperException. The Ninject binding usings stay on Shared, as they do in the other workflow files being moved alongside this one. I still need to check that the helper itself now throws the Core type. A test should make the helper throw on a parent coverage and on one child coverage, then confirm the insured comes back unchanged in the first case and that the siblings and parent are still added in the second.